On this form, the record navigation buttons (First, Previous, Next, Last) and the Query button do nothing when clicked. The code behind them exists, but it is never reached, so users cannot step through the grid's records or put the tab into query mode. Other database forms in the project have the same problem with their grid and button events, such as commit, delete and row-enter. Clicking these buttons should run their existing behaviour again: move the current record and scroll the grid, or switch to query mode with the category pickers locked.

Right now btnFirst_Click, btnPrevious_Click, btnNext_Click, btnLast_Click and btnQuery_Click are ordinary private subs with the usual sender and EventArgs signature, but they have no Handles clause. VB.NET only wires a method to an event through Handles or an AddHandler call, so these are dead code. The bodies look sound. They guard on m_iRowCount = 0 and on m_iCurrentRow being at 0 or at m_iRowCount - 1, change m_iCurrentRow, and set DataGridView1.FirstDisplayedScrollingRowIndex. btnQuery_Click calls gs_SetActionLayout with "Query" and disables cboMCateTag and cboSCateTag. Nothing in these bodies needs to change. The only problem is that the events never arrive.

I could add AddHandler calls in the constructor or in Load. I would rather add a Handles clause to each sub, because that is the usual VB pattern and it matches how the other forms are being fixed, with Handles btnCommit.Click, Handles GridCategoryMain.RowEnter and so on. It keeps each handler tied to its event at the point where it is declared. Handles requires the controls to be declared WithEvents. btnRollBack and DataGridView1 are shown as WithEvents in a partial of DatabaseForm3, but I still need to check that btnFirst, btnPrevious, btnNext, btnLast and btnQuery are WithEvents fields on this form, or it will not compile. I also need to check that nothing already calls AddHandler for these buttons, because that would make each handler fire twice.

A test should check several things. On an empty table, each navigation button leaves the state unchanged. First and Previous do nothing at row 0, and Next and Last do nothing at m_iRowCount - 1. Last scrolls the grid to DataGridView1.Rows.Count - 1. Query disables both category combo boxes. Each click should also run its handler exactly once.